Two gameplay rules have no automated checks. An equipped gun's modifier, once an upgrade unlocks it, should raise the XP earned from a fight. An upgrade started while server time is not yet trusted should not count down until trusted time arrives, and then it should start with its full duration. Without tests, either rule can break silently and players lose XP or get wrong upgrade timers.

The test class already drives the game through `Start()` and `PlayerLoop` and checks results on `SaveData.Instance`, as the energy test does. Both new checks fit that pattern, and only tests change here. For the XP rule, I add a gun from an item string whose first modifier is 3, the +10% XP one, which the gun's second upgrade unlocks. The test must run `UpgradeOnce` and then `DeliverUpgradeNow` twice, because one upgrade, or an upgrade still waiting on its timer, should leave the modifier locked. Then I equip the gun in the Weapon slot, call `GivePlayerFightReward(1, 1, true)`, and assert that `GetXPGivenLastMatch()` returns 66. I assume 66 is a base of 60 plus 10%, but I still need to check that base before I trust the number.

For the timer rule, I take the already equipped weapon and call `ServerTime.InvalidateServerTime()`, then start an upgrade. While time is untrusted, `TimeUntilUpgradeDone` should be `TimeSpan.MaxValue`. It should not be a countdown from the local clock. Then I set a UTC server time and run one frame. The remaining time should be exactly 60 seconds, so the test shows the full duration begins at that moment and no earlier.